Several test classes each carry their own copy of the boilerplate for booting into the home screen or into the main scene and waiting until it is ready. Some copies differ: one main-scene copy also waits for the loading overlay to go away, and others do not. Tests should share one consistent way to reach each screen, so that every test waits for the same readiness condition.

Right now EffectsTests has a private MainGame that starts with Options("MainGame") and waits only for "Running:" in the log. PhoneTests has its own MainGame that can also write a startup script, with the same weak wait. StoryTests has Story, which writes the script and also waits until LoadingScreenRoot is gone, recording whether the loading description overlay was seen. Several places inline Start(Options()) followed by Until("Background: raw image HomeScreen_Ready"), and HomeTests wraps this in a private Home(Options). The copies have drifted, so a main-scene test in one class may act while the loading screen is still up.

I'll move Home, with optional options, and MainGame, with optional script lines, into GameTest. MainGame takes the stricter StoryTests wait and exposes OverlaySeen as a protected field so StoryTests can still assert it. With no lines it writes no script and uses the default scripts. In this file I drop the local MainGame and use Home() where the two lines were inlined. StoryTests, PhoneTests, StartTests and HomeTests switch over the same way. The existing tests already pin the behaviour.